The handler that walks connected devices and runs database backups and bulk inserts no longer builds. It still uses the old device-type names with the "Dev_" prefix, such as Dev_BH804 and Dev_OS_S7, and the version-specific SQL Server names SqlServer2000 and SqlServer2008. The shared enums now use plain device names and a single SQL Server entry. The handler should compile against the current names and behave as before: the same per-device handling for BH804, DK402, F390, S7 and F398, SQL Server backups, and SQL Server bulk inserts. Other handlers across the project are being moved to the same names.

This file branches on `ObjectType` in three places, each in a `switch` over a handler's `DeviceType`. The first two loops run a per-device command. BH804 goes through `Msg0xBL804064Handler`. DK402 and S7 build a comm-info object before calling their handler. F390 and F398 have their own branches. The third loop gathers records through `GatherBHRecord`, `GatherF390Record`, `GatherS7Record` and `GatherF398Record`. Every label uses the old prefixed names: `Dev_BH804`, `Dev_DK402`, `Dev_F390`, `Dev_OS_S7` and `Dev_F398`. Two more switches branch on `Selnetix.DataBase.DataBaseType`. The backup routine has a `SqlServer2008` case that writes an `SQLDB<timestamp>.bak` file. The bulk-insert routine lists `SqlServer2000` and `SqlServer2008` as labels that fall through into `default`.

The cause is outside this file. The shared enums have been consolidated. `ObjectType` now has plain names such as `BH804`, `DK402`, `F390`, `S7` and `F398`. `DataBaseType` has one `SqlServer` member in place of the two version-specific ones. Neighbouring handlers are being moved over in the same way: `ZL_S7` and `F390_Device` become `S7` and `F390`, `DoorType` becomes `Door`, and `MsSql` becomes `SqlServer`. This file is one of the places that no longer compiles.

I'm renaming each reference in place rather than adding aliases or compatibility members to the enums. Keeping both spellings would leave two names for one value, and the old names would stay in use. Each switch keeps its shape and its handler cast, and only the label changes. `Dev_OS_S7` becomes `S7`, but the branch still casts to `OS_S7ServerHandler` and still builds an `S7CommInfo`, so dispatch is unchanged. In the sibling processors, `ObjectType.S7` is also used as a door type that resolves a `BH804ServerHandler`. I'll check that this dual use matches the meaning the enum now gives `S7`. If it doesn't, the `as` cast here yields null and the handler call throws.

The database side needs more care. In the bulk-insert switch, the two SQL Server labels already fell through into `default`, so merging them into one `SqlServer` label changes nothing. In the backup switch, only the 2008 value had a case. Whatever configuration used to be stored as `SqlServer2000` probably now reads as `SqlServer` and would reach the `.bak` branch. I need to confirm where `SqlServer2000` went in the enum and what a 2000 setup did on backup before. The comment on that branch still holds: the backup file is written on the database server's own file system, so `DBSavePath` must exist on that machine.

There is also a compile risk in the switch labels. If the consolidated `ObjectType` gives two of these names the same underlying value, the compiler rejects the duplicate case. The build will show that straight away. Saved settings that store the database type by name rather than by number may fail to parse once the old names are gone. That is worth checking where the configuration is loaded, although it is probably handled elsewhere in the project.

A test should confirm that a handler of each device type reaches its own branch in all three loops, especially S7 reaching `OS_S7ServerHandler`. It should check that a `SqlServer` configuration produces an `SQLDB…bak` file name in the backup routine. It should also check that `SqlServer` takes the one-INSERT-per-record batch path in the bulk-insert routine. A full solution build is the main gate, since the other processors are being moved to the same names.